The account service field that the base view model exposes to every subclass is named `ept`. The name is unclear and does not match how the rest of the code refers to the service. It should get a readable name that says what it holds, so that view model code is easier to follow.

BaseViewModel resolves IAccountService once and keeps it in a protected readonly field called `ept`. Subclasses read it directly, for example `ept.Account?.Id` when picking the default reporter and `ept.Account.Id` when limiting a daily report collaborator to themselves. The name says nothing about what the field is. At least one preferences view model goes through its own `_accountService` instead, so the same service is reached under two names. I am renaming the field to `AccountService`, which is PascalCase like its protected neighbours `NavigationService` and `TextProvider`. That also lets the edit-profile view model use the inherited member instead of its own copy.

This is a pure rename, so behaviour must not change. The null-conditional `?.` in the reporter branch stays. The unguarded `.Account.Id` in the collaborator branch stays as well. Every subclass that touches `ept` has to be updated: daily reports, issue filters, preferences, recent documents and account. Compiling the solution is the real test, and the existing view model tests should still pass unchanged. There is probably nothing new to pin down.